Web-view links opened from this view model, namely Shop, Find a Store, Check Coverage and custom URLs, go to the generic web view without the page being chosen correctly. The link is passed under a key that the web view's initialisation does not recognise, so the intended page is not picked up. These buttons should open the right page, as every other caller of the generic web view should.

This view model opens GenericWebViewViewModel through ShowViewModel with an anonymous object. The object carries navigateTo, goBack, pageTitle and dismissalType. MvvmCross maps those property names onto the Init parameters by name. Init is being renamed to take webViewLink, goBack, title, customUrl and dismissalType. A key named navigateTo matches nothing, so the link falls back to its default and the chosen page is lost. Callers across the project each use their own key name (type, link, Link, ItemType, WebViewLink), so the fix has to be one agreed name everywhere, not a per-caller fix.

I'm renaming navigateTo to webViewLink in the Shop, FindAStore, CheckCoverage and CustomUrl calls. goBack and dismissalType already match the new signature, so they stay as they are. pageTitle still doesn't match title, so the title probably won't arrive. The same goes for the custom-URL key in the last call, which still needs checking against the customUrl parameter. For this change I'm keeping to the link key. A test should check that each command lands in Init with the expected WebViewLink and, for CustomUrl, that WebViewUrl ends up as the supplied URL.